The menu test for airplane purchase now checks two things: that a short soft-currency balance buys nothing, and that product info shows the IAP price. The test should check only that the IAP price appears on the airplane card. The short-balance behaviour should stay under test elsewhere, and the test name should say what it verifies.

The menu test opens the airplane select screen and collects the `MissionBriefingAirplaneCard` components. It asserts that the first card's `_priceIapLabel` reads "USD 1.99". Then it presses the second card and checks three things: soft currency stays 0, `_buySoftButton` is still shown, and the selected level was not played. That second half is a separate behaviour, a purchase refused for lack of funds, bundled into a price-display test. The suite is being trimmed of overlapping checks; the same kind of refusal is still pinned by the fail-screen retry test, which is renamed to `FailScreenRetryRefusesAShortBalance`.

I plan to cut the button press and its three assertions, and rename the test to `ProductInfoShowsTheIapPriceOnTheCard`. The setup and the label check stay unchanged. Whether the airplane card itself is still covered for short-balance refusal by another test probably needs a look. The remaining test should pin down only the formatted price string on the card.